An ability slot on the map UI has no step that displays the item assigned to it. Assigning an item should show its icon and quality background, its count (hidden for unlimited items) and its cooldown, and assigning nothing should leave the slot empty.

The slot class already has a Fill(float) overload and a Clear step, plus fields for the back frame, back, icon, button and amount. It also keeps a tails collection for subscriptions. Nothing yet takes a BaseItem and wires those pieces together. I will add a Fill(BaseItem) overload. It calls Clear first so earlier bindings and visuals are reset, then returns early on null. Otherwise it stores the item, makes the frame opaque, and pulls the background sprite from MainResourcesCollection using the item's level and role. The icon sprite comes from the same collection. The amount stays hidden when unlimited.value is true. Doing it in one method keeps every path going through Clear, so a reassigned slot never keeps stale state.

For the live values I bind count and GetCooldown to the existing Fill overloads and add them to tails, so Clear can drop them. That depends on Fill(float) also covering the count value, which probably still needs a check. This needs a using for ResourceCollection. A test should cover the null slot, the unlimited-item amount, and rebinding to a second item without the old subscriptions firing.